The traffic sign page's code uses local variable names that say nothing about what they hold, or that mislead. The search text is called `sidetxt`. The request address for the sign list is called `geocodingService`, though no geocoding happens. The favourite lists are `framefav` and `fmlist`, and an output stream is just `x`. Anyone reading or fixing this page has to decode each name first. The names should describe their contents and match across the page and its sibling pages. Nothing a user sees or does should change, and neither should the favourites file.

This page does four things with its locals. `setSearchIntSign` reads the text box into `sidetxt` and filters `linkList` by `vmsName` or `vmsThaiName`. `getFavVMS` reads the favourites XML into `framefav` and keeps the signs whose numeric `vmsNo` appears in it. The download method builds a `Uri` named `geocodingService` for the getVMS call. The delete handler reads ids into `fmlist`, skips every id equal to `delbookmark`, and writes the rest back through a stream named `x`. The logic is fine. The names are the problem. `geocodingService` is plainly a leftover that describes the wrong thing. `framefav` and `fmlist` are two names for the same concept, a list of favourite sign ids.

I settle on a small shared vocabulary and use it everywhere. `searchText` names the text typed into a search box. `uri` names a request address. `favlist` names the in-memory list of favourite ids, in both the reader and the deleter, so the two methods read as a matched pair. `output` names the stream that replaces the file. The incident, CCTV, congestion and image pages are getting the same treatment at the same time, with `searchText`, `uri`, `downloader` and `client`, so a reader moving between pages meets the same words. I rename only locals. Method names, fields and the XAML-bound control names stay as they are. Touching those would spread into markup and callers, and that is a larger change than this one needs.

This is a rename only, so every expression keeps its exact form with the new identifier in place. The `Contains` calls, the `Convert.ToInt32` conversions, `FileMode.Create`, the `intsign` root and the `id` child elements all stay as written. Existing behaviour is out of scope here, including the behaviour the nearby comments describe. Any change to it belongs in its own piece of work, so this rename stays easy to review.

The real risks are name collisions and captures. `favlist` now appears in two methods, but each is a separate local scope, so that is fine. In the delete handler I still need to check that nothing else in the enclosing scope is already called `favlist` or `output`. In the download method, the completion lambda takes `(s, e)`, so `uri` does not shadow anything there. I should still make sure no other `uri` is declared in that method. I also need to confirm the compiler catches every leftover use of the old names. Any surviving `sidetxt` or `fmlist` would fail the build rather than change meaning, which makes the rename safe to check mechanically.

Nothing outside these methods refers to these locals, so no callers need updating. If any comment on this page mentions an old name, it should be updated too. The comments I can find describe behaviour, not variable names.

A test should show that nothing observable has moved. Searching with the same text should return the same signs as before. The favourites view should list the same signs for a given stored file. Deleting a favourite should write a file with one `intsign` root and one numeric `id` element for each remaining favourite, byte for byte what it wrote before. That round trip through read, delete and re-read is the part most worth pinning down, because the file layout is the contract the reader depends on.